Several local variables in the game controller carry unclear or misleading names. These include the defeated-player mana bonus shown in brackets next to the mana display, the randomly chosen obstacle type, and the GUIText fetched from the ManaDisplay object. Names like defeatedPEarner, typer and moreManaBS make these passages hard to read and review. The wanted outcome is that these locals say what they hold, matching the naming used for the same ideas elsewhere in the project. Behaviour must stay exactly the same.

In the mana readout, the controller works out floor(stat_mana_gen * defeatedPlayerManaBonusPercent), raises anything under 5 up to 5, and shows it as "(+N)" after the current/total figure. That value sits in defeatedPEarner, which tells a reader nothing about it being a bonus amount. In obstacle creation, a random value from Random.Range(6, 11) is floored and passed to CreateObstacle under the name typer. The comment already notes that the integer overload excludes its maximum, so the types run from 6 to 10. When GUI is turned off, the ManaDisplay's GUIText is held in moreManaBS only long enough to set enabled to false. I'll rename these to bonusMana, obstacleType and manaText.

I am deliberately doing a pure rename. I am not tidying the redundant Mathf.Floor on an integer Random.Range, and I am not folding the clamp into Mathf.Max, so the values and the label text stay byte-for-byte identical. The same obstacle-type pattern exists in BoardForgeController, and cryptic locals also appear in UnitManager. I'll give those matching names too (obstacleType, gs, newY, taggedUnits and so on) so the two controllers read alike.

The edge cases are scope collisions. Each new name must not shadow a field or another local in its enclosing method. I still need to check that GameController has no existing member called bonusMana, obstacleType or manaText. There are no behavioural tests to add. A compile plus a quick play check is enough: the label should still show the minimum of +5, obstacle types should still fall in 6 to 10, and the mana text should still hide as before.